Exporting a viewer's rows as tab-separated text does not match what the user sees. Hidden columns are included and appear in collection order rather than on-screen order. When a plugin supplies its own main grid, that grid's rows are not exported. Values can come out raw or fail to be read at all. The export should reproduce the visible grid as displayed.

Today ExportText walks every column in m_rowsView.Columns, hidden or not, in collection order. For each row index up to RowCount it calls GetRow and reads the value by reflection with GetProperty(column.FieldName). That throws when a column's field name is not a plain property of the row object, such as an unbound or nested field. It also writes unformatted values and leaves a trailing tab on every line. It also ignores the case where _mainGrid has its own GridView as MainView. Plugins like the print-job plugin probably show their rows there, so the export reflects the wrong view.

I will pick the view from _mainGrid.MainView when it is a GridView and fall back to m_rowsView otherwise. I will keep only columns with VisibleIndex >= 0, ordered by VisibleIndex. Rows will come from that view's own RowCount and GetRow, which respects its filtering and sorting. Each cell goes through the CellText helper on GridControl. I should check that it gives the displayed text and copes with null rows. I will join the values with tabs so lines carry no trailing separator. A test should pin down the header order, hidden columns staying out, and the exported rows matching the filtered view.